The recipients' picker tests set up their own detail record types for customers and suppliers: each run inserts throwaway "Email…" and "Fax…" types into the DettaglioTipoRecord tables and deletes them afterwards. So the tests never check that the picker works with the types a real VellelioCommerce database has, namely "Indirizzo email" and "Numero fax", which 021's script ships. A picker that only works with made-up types would still pass. The tests should use the shipped types, so that a customer's and a supplier's address and fax number are taken exactly as they would be in a new database.

Today the constructor of RubricaTests inserts two rows per registry, "Email" & _conto and "Fax" & _conto, into ClientiDettaglioTipoRecord and FornitoriDettaglioTipoRecord. The Tipo values are 'Indirizzo email' and 'Numero fax'. The detail rows in ClientiDettaglio and FornitoriDettaglio then point at those invented type codes, and Dispose deletes them again. The picker is therefore exercised against type records that only the test creates. The SP8 scenario is meant to describe what a user sees on a real database, so these fixtures bypass exactly the data it should depend on.

I drop the type inserts and their cleanup. The detail rows will reference "Indirizzo email" and "Numero fax" directly as their DettaglioTipoRecord. I assume 021's script ships those as the type codes, and the new InfoTests case relies on the same assumption by selecting "Indirizzo email" in cmbDettaglioTipoRecord. If the shipped codes differed, the inserts would probably fail on the foreign key, or the picker would list nothing, and either failure would show the mismatch. I don't keep unique per-run codes. That is what the code does now, and it is exactly what hides the dependency on the shipped data.

Cleanup gets simpler. Dispose still deletes the Dettaglio and master rows by _conto, and it must not touch the type tables, because those rows are shared and belong to the schema. The contact's row (Contatto 1) also points at "Indirizzo email" now. That keeps the "a contact's address is not listed" check meaningful against real types.

The tests should pin down that the picker lists the customer's and the supplier's email address and fax number under the shipped types, and that it still hides the contact's address. I also update the summary to say that the records' types are those 021's script ships. Other tests that seed their own types may need the same treatment, but I would still need to check for them.